Saving a picture from a URL through ImageProcess.SaveImage does not work as intended. A picture over 1024x768 is meant to be shrunk to fit but comes out at its original size. The save also breaks when the target folder under upimages does not exist yet. Separately, the "middle" product image address from HandyProcess.ProcessProductImage cannot be fetched after an upload. I want oversize downloads shrunk to fit, smaller ones (a .gif, for example) kept unchanged, any save folder usable without preparing it first, and product image links that resolve, so pages show real pictures.

Today SaveImage downloads the file, opens it as itemImage and takes a Graphics from that same image. It then draws the image onto itself and saves itemImage. Drawing an image onto itself never changes its dimensions, so the file is written at full size whatever branch runs. The branch arithmetic is broken too. Width / 1024 and Height / 768 are integer divisions, and the height passed to DrawImage is Height * Width / 1024, which is not an aspect-preserving size. The existing test had to create upimages/product by hand, because the save expects the folder to exist.

I will keep the existing trigger, Width >= 1024 or Height > 768. In that case I pass the downloaded file to a routine that writes a resized copy bounded by 1024 by 768 to the destination path. Otherwise I save itemImage as it is. Patching the DrawImage maths in place would still leave it drawing onto itself, so writing a separate resized output is the sound route. I also dispose itemImage once I am done, so the downloaded file is not left locked. Before writing, I create itemLocationPage if it is missing. What CheckUploadDirectory does still needs a look, but the test comment shows the folder was not guaranteed.

HandyProcess.ProcessProductImage builds "/upImages/product/..." while files live under "upimages". On a case-sensitive file system that address does not resolve, so I change it to lowercase.

The test should pin the exact behaviour. I give Picture optional width and height parameters, then drop a 1300x975 JPEG and a 300x200 GIF into the site's upimages folder. I save both through SaveImage into "member", a folder the tests do not create themselves. Because 1300x975 is exactly 4:3, the big one must come out at 1024x768 exactly, and the small GIF must stay 300x200. The checks open the saved files and compare width and height. The existing assertion that a file:/// URL throws stays. In the product upload test, I request the middle image address returned by ProcessProductImage and expect status 200. That confirms the casing fix and that the middle copy exists.